The obtuse cut-line helper returns its curves under the field name `acute_cut2`, and its start points as `Start6`. The acute helper uses `Start1`. Callers must read obtuse results through an acute-sounding name. Both helpers should have tuple fields that describe their contents, so call sites read correctly and are harder to mix up.

Right now `CutLines_obtuse` returns a named tuple `(Start6, acute_cut2)`. The caller that builds `cutLines_obtuse` pulls `.acute_cut2` from it, right next to a line that pulls `.acute_cut` from `CutLines_acute`. That reads like a copy-paste slip even though the value is correct. The names `Start1` and `Start6` are unclear numbered names for the same idea. Each is the closest point on the outline for every start point.

I'm renaming the fields rather than changing any behaviour. The acute helper's first field becomes `startOnOutline`. The obtuse helper returns `(startOnOutline, obtuse_cut)`, and the locals inside it are renamed to match. Tuple element names are compile-time only, so the values and their order stay the same. Any caller that reads `.acute_cut2`, `.Start1` or `.Start6` will now fail to compile. This call site has to switch to `.obtuse_cut`, and I still need to search the project for other uses. A test only needs to confirm that the outputs are unchanged.